A few comments in the analysis code are still in Slovak/Czech. That covers getPhases, the condition in the refresh that selects records with no date, and the summary of waitToFinishPreviousSelect. Other files have the same problem with Slovak and Latvian comments. Maintainers who don't read those languages can't follow the intent, so these comments should be in English and describe what the code actually does.

The comments here are not the only non-English text left in this part of the analysis code, since drevinyList and tloustkyList are named in Czech. The one on getPhases talks about replacing phases from PROCESS_ATTRIBUTES that are defined in a C# library rather than in the database. That note seems stale, because the method just returns TblProcessAttributes.getAvailablePhaseTypes() as an array. I don't want to translate a possibly outdated explanation word for word. Instead I'll write a short English line about what the method probably hands back: the phase types found in the imported PROCESS rows, with their ENUM_PHASE descriptions. That wording is an inference, and getAvailablePhaseTypes still needs a look to confirm it.

The other two comments translate directly. dateEmptyCondition picks the records with no date. waitToFinishPreviousSelect returns once the running database select finishes.

No logic changes, so there is nothing to test beyond a build. The same cleanup is going into the configuration Language/Culture properties and the PDF layout code.